After saving, only top-level hosts are read back from storage, so child hosts written in the same save never get their stored state picked up. Every host that was written should be read back. Separately, setting the cloud progress flag crashes when no host is selected.

The save path calls SaveContext and then loops over data.HostsCollection to read hosts back. The comment says plainly that only top-level entries are visited, so child hosts written earlier in the method are never read back. The set of hosts actually written is already held in toWriteVhosts. Looping over that list matches "read back what we wrote" exactly. Walking the host tree recursively would be the other option, but it could drift from what was really saved. Matching still uses servername and documentroot, and the last matching row still wins. With children now included, duplicate-looking rows across parent and child are more likely, and that is worth a look.

The progress setter runs through Dispatcher.Invoke against whatever SelectedVirtualHost is at that moment. If nothing is selected, it dereferences null, so I guard for null. It still targets the current selection, not the originating host, so I leave that as is. Tests should check that child hosts are refreshed after a save, and that setting progress with no selection does not throw.